In PlayerArena, the generator class that pairs the component with its Ver coroutine, along with its nested enumerator, uses opaque names: fb, fc, yw, yx, yz and za. Anyone reading or debugging the turn logic cannot tell what these hold or do. The ask is to give them descriptive names, and to bring the header comment and inline comments in line with them, without changing behaviour.

Right now fb is a GenericGenerator<object> that keeps the PlayerArena in yw. Its GetEnumerator hands that component to a new fc. fc keeps a string array yx, an int yz and the component in za. Its MoveNext yields za.Ver() as a nested coroutine when _state is 0. Otherwise it calls YieldDefault(1) and returns false. All of that is correct. The trouble is only readability: the file's header comment and the inline comment have to talk about "fb", "fc", "yx" and "yz", which says nothing.

I'll rename the outer class to VerGenerator, since it only wraps Ver(), and the nested one to Enumerator. Both component fields become self, matching the self_ constructor parameter. In the nested class, yx becomes textSplit and yz becomes i. Those two names are probably guesses from the types. The string array looks like split text and the int looks like a loop index, though MoveNext never touches either, so I shouldn't claim more than that. The header and GetEnumerator comments get reworded to use the new names.

I'm renaming in place rather than rewriting this as a C# iterator. That keeps the state machine and the serializable types exactly as they are. Since fb and fc are internal, other places in the project may construct them, and those call sites need checking; renaming only this file would otherwise break the build. Nothing behavioural changes, so no new test is needed. Compiling, plus an existing run of the Ver coroutine still yielding once and then ending, is enough to confirm it.